In the department picker, selections are lost or wrong when a search filter is active. In single-select mode, a department hidden by the filter can stay selected and come back alongside the tapped one. When completing a multi-selection, departments that are selected but filtered out are dropped. The picker should honour every selection, whatever the current filter shows.

Both paths read `_departments`, which is only the visible, filtered list, and never `_departmentsOrigin`, which probably holds every department. In single-select, the handler clears `IsSelected` only on visible items. So an item selected before the user searched stays selected while hidden, and it is returned with the tapped one. `CompleteSelection` also filters `_departments` for `IsSelected`, so anything selected and then hidden by the search is silently dropped.

The fix is to read `_departmentsOrigin` in both places. I'm assuming the filtered list holds the same item instances, so changing `IsSelected` on the origin also updates what is on screen. I still need to check that the filter builds `_departments` from those shared references and not from copies. A test should select an item, filter it out, and tap another in single-select, expecting only the tapped one back. It should also complete a multi-selection with a hidden selected item and expect that item to be included.